The customer orders list marks a sale as ENTREGADA as soon as it has a delivery date, even when its delivery workflow has not actually reached the delivered stage. Staff reading a customer's orders get a false picture of what has been handed over. An order should show as delivered only when its workflow says so; otherwise it stays PENDIENTE, and cancelled orders stay CANCELADA.

Today `pedidosCliente` builds the status with a case: cancelled if `fechacancelacion` is set, ENTREGADA if `r.entrega` is not null, otherwise PENDIENTE. The `entrega` column is probably filled in when the remision is created, so almost every order reads as delivered. The real progress lives in `flujoremision`, keyed by `tipoelemento` and `idremision`. I'll keep the cancellation check first. In place of the `entrega` check, I'll use a correlated subquery that takes `bool_and` over the remision's flow rows, testing whether each `estatus` is in a list of delivered states: `FlujoPedido.Entregado` and `EntregaCliente`. The remision type and that list go in as parameters. A subquery keeps one row per remision, so I don't need to join and regroup the existing select. If a remision has no flow rows, `bool_and` gives null, and the case falls through to PENDIENTE, which is what I want.

The test creates a client with two remisiones. Both have `entrega` set to now, so the old rule would call both delivered. One has a flow at CREADO and the other at ENTREGADO. Querying today's range, it should assert PENDIENTE for the first and ENTREGADA for the second, keyed by consecutivo.